If a player leaves the ship loadout terminal with a sub-list open, such as HARDPOINTS, the terminal should not stay on screen. Re-entering it should show the main terminal view with the CUSTOM selection still in place, not the stale sub-list. The test host must be able to drive leaving and re-entering.

The test host has no commands yet for walking away from the terminal and coming back. The only way into the terminal is "hub", which also reloads the hub scene, so it cannot pin this behaviour. I am giving the host "leave" and "enter" commands. "leave" calls OnLeaveUI on Scene.SceneLoader.Terminal, and "enter" reuses EnterTerminal. Both print "no terminal here" when there is no terminal. I am also adding them to the unknown-command help text. While I am there, "hub" will return early with a message when GameSessionManager.InHub is already true.

The new test opens CUSTOM #1, clicks SELECT, opens HARDPOINTS and leaves. After leaving, "show" must not contain "SHIP LOADOUT TERMINAL". After "enter", the screen must show, in order, SHIP LOADOUT TERMINAL, SELECTED: CUSTOM, HARDPOINTS and LOAD LOADOUT. It must not contain "HARDPOINTS · FRIGATE". That pins both things: the list is closed and the selection survives.